The licence manager test for the game library optimizer checks two things at once: a program with no licence, and one holding a licence signed by another key. The second case overlaps other tests. It should check only the no-licence case and be named to match.

Right now `WithoutLicenceOrWithOneSignedByAnotherKeyTheProgramStaysUnlicensed` builds a manager with `SteamFixture.MakeLicenseManager()` and asserts that `ValidateSignedLicense()` and `IsLicensed` are false. It then builds a user `License` with a full name, signs it with `Keys.Sign`, assigns it to `SignedLicense`, and asserts that `IsLicensed` and `IsTrial` are false and `LicenseName` is null. The signed-elsewhere half probably repeats what the licence-screens test already does: it hands the manager a `ForeignKey()` entry and asserts `IsLicensed` and `IsTrial` are false. Keeping both means two places to update whenever the licence rules change.

I will cut the test down to the fresh-manager assertions and rename it `WithoutLicenceTheProgramStaysUnlicensed`. With that half gone, the `System.IO`, `Evtanix.CryptoLicense` and `Evtanix.Tests.CryptoLicense` usings look unused, so they can go too. I still need to check that nothing else in the file relies on them. The `LicenseName` null assertion is lost here, so I should look at whether another test still covers it. What remains should pin down that a manager built without any licence does not validate and is not licensed.